The inventory transaction forms and related files carry many `using` directives for namespaces they never use. These come from several Briterel libraries, PRINTER, report namespaces and others. The clutter hides the real dependencies and couples the files to assemblies they don't need. I want only the namespaces each file actually uses, with no change in behaviour.

This file, in `JalroNia.Inventory.Transactions`, imports `BriterelCommonControls.PLS_Objects` and its InputBoxs and Logger sub-namespaces. It also imports `CydaVo.Reports`, `BriterelERPPayRollClass.Masters`, `JalroNia.Common`, `PRINTER`, `JalroNia.Accounts.Reports` and `JalroNia.Inventory.CommercialFiles`. As far as I can tell, none of their types are referenced in the body. They are probably leftovers from copied code. The same pattern shows up across the other transaction forms and `frmPOS`, so I'm doing the cleanup as one sweep rather than file by file.

I'm only taking out directives, not qualifying anything. The main risk is a directive that looks unused but feeds an extension method or resolves a short type name. So I'll rely on the IDE's unused-import analysis and not on eyeballing. I'll leave `using static ZenbeVia.Settings` and the alias directives alone. Afterwards I'll check whether any project references can go too. The test is that the solution builds with no new errors and the forms still open and behave as before.